On Linux under mono, the menu item that opens the My Scripts folder (or the folder of the current device's script) does nothing, because no file manager appears. It should open that folder in the desktop's file manager, as it already does on Windows.

Right now OpenMyScriptstoolStripMenuItem_Click hands the directory path straight to System.Diagnostics.Process.Start. It picks MWLib.MW.MyScriptsPath when xd is null and xd.ScriptPath otherwise. On Windows the shell treats a folder path as something to open in Explorer. Under mono that shell start opens no folder, so on Linux the menu item does nothing useful.

I'll add a small static helper, OpenFolder, to the form. It keeps Process.Start(path) when Environment.OSVersion.Platform is Win32NT. On every other platform it runs xdg-open with the path wrapped in double quotes, so folders with spaces stay a single argument. A path that itself contains a quote would still break, but script folders probably don't have one. Keeping one helper means both branches of the click handler change the same way, and any later "open folder" action can reuse it. This needs `using System.Diagnostics`.

A test would check that each branch passes the correct directory name. It should also check that a Linux run launches xdg-open with a quoted path, including one with spaces.